The frmGRN3 purchase tests cannot choose a line's tax the way a user does. Today the helper that fills a line writes the tax ID straight into the cell, because the tax lookup's change handler casts the lookup to a TextEdit, and the lookup editor the tests run against cannot be cast that way. So the handler never runs under test. Tests should pick the tax by name from the cell's drop-down list, as a user would, so that the handler runs and the line totals are checked on the real path.

Line3 in PurchaseTests fills the focused frmGRN3 line as a user types it. It types the barcode, then the tax type, quantity, free quantity, rate, discount and scheme. The tax is the one step done another way: Line3 calls SetFocusedRowCellValue on ColumnPTaxID with an integer ID. The comment explains why. The lookup's EditValueChanged handler casts the lookup to a TextEdit. DevExpress's LookUpEdit is one, but the LookUpEdit these tests run against is a ComboBox and is not. So the test skips the handler and gets the tax into the row without it.

That leaves a hole in coverage. Whatever the handler does when a tax is chosen is never exercised, and the assertions on NetRate, TotalPurchase, Vatamt and CostPrice pass only because the later typed cells rework the line. Once the lookup the tests use behaves like the library's, deriving from TextEdit and dropping a list down from its button, the workaround is no longer needed. The test should take the same path a user takes.

I'll have Line3 set FocusedColumn to ColumnPTaxID and call ShowEditor. Then it takes ActiveEditor as a LookUpEdit and calls PerformClick(Nothing) to press its button. That should leave one visible ListBox among frmGRN3's Controls. I mark the tax in it with FindStringExact and then press Enter twice: the first Enter takes the marked item, and the second leaves the cell. I could keep setting the cell value and raise the handler by reflection, but that would still skip the editor, the list and the keys, which is the part a user touches.

With that, Line3 takes the tax's display text instead of its ID, so every caller changes. The callers that passed 3 now pass "SST 10%", and those that passed 1 now pass "NO TAX". That ties the tests to the names in the seeded tax data, which is probably what a reader would check anyway. This work also depends on parts outside this file. The LookUpEdit has to be castable to TextEdit so the handler's cast holds. PerformClick(Nothing) has to add its list to the form's controls and show it. Enter on the editor has to commit the marked item and then close the editor. I still need to confirm each of those in the control code.

There are a few edge cases. If no list opens, or more than one visible ListBox is on the form, Single throws, and that is the failure I want rather than a wrong pick. If the name is misspelled, FindStringExact returns -1, which clears the selection. Then Enter commits nothing, and the later total assertions fail rather than the lookup step itself; I accept that. The second Enter matters because without it the editor stays open when Type moves on to ColumnTaxtype.

The tests that use Line3 already pin the outcome. In the two-line GRN, shown must stay empty, which proves the handler no longer throws on the cast. TP1001 must still come to 94.05 net, 940.50 total, 85.5 tax and a 78.375 cost. The scheme, discount and tax ordering test must still give 940.5. The mixed purchase and return test must still end on its "can't save" message with no PurchaseMaster row. If all of these hold with the tax chosen through the list, the handler and the typed cells agree.